Every rule-log status message in the chest decoration code repeats its own copy of the throttle interval, written as a two-second literal at each call site (sometimes as a float, sometimes as a double). Changing how often these messages may repeat means editing dozens of places across many files and hoping none are missed. I want a single shared setting for this interval that all rule-log status messages use, so it can be tuned in one place and the call sites stay consistent. Log keys, message texts and the rule-log on/off switch should not change.

Today each throttled diagnostic line in ChestDecorator is guarded by RuleLog.IsOn() and then calls ModLog.Every with a key, a literal 2f and a message. Examples include EnsureScanned, ZoneKey, Apply, LoadSaved, ApplySaved, TryLock, HoldsLock, LockHolderName, Heartbeat, the attachment helpers and CreateDefault. The sibling classes ChestAttachmentView, ChestEditLock, AttachVisuals and GeometryParts do the same thing but pass 2.0. So the same interval is written two different ways, with no name, across many call sites.

The interval does not belong to any one call. It is a property of the rule-log status output as a whole. Scattering it means that slowing or speeding these messages requires a sweep over every file, and it is easy to leave a stray 2f behind. The float/double mix also shows that nobody treats it as one value. That is the underlying need: the interval has no owner.

I'll put it on RuleLog as StatusSeconds, because RuleLog already owns the IsOn() switch that guards every one of these calls. The guard and its throttle then live side by side. One alternative is to give ModLog.Every a default interval, but Every is a general throttling helper that other logging probably uses with its own intervals. Changing its default would reach beyond rule-log output. Another option is a per-class constant, but that just moves the duplication. A user-facing config entry is more than this needs for now. A single named value can later be bound to config if that becomes wanted.

For this step I'll probably keep StatusSeconds at two seconds, so the output cadence stays as it is and the work is purely a consolidation. Its type has to be accepted where 2f and 2.0 are accepted now. I still need to check ModLog.Every's parameter type. If it takes a double, a double constant fits both kinds of call site. Making it a const or static readonly matters little, since nothing reassigns it at runtime.

Several things must stay fixed. The key strings, including suffixes like ":154" or ":615", keep their exact text, because Every probably throttles per key and renaming would change which messages share a window. The message formats also stay the same, as does the RuleLog.IsOn() guard in front of each call. ChestEditLock passes its arguments through a format string and an object array. Only its interval argument changes, not that calling form. The same replacement has to go through ChestAttachmentView, ChestEditLock, AttachVisuals, GeometryParts and any other file that calls Every under the rule-log guard. After that I'll search for remaining literal 2f and 2.0 intervals next to RuleLog.IsOn() to be sure none are left. Calls to ModLog.Verbose are not throttled and stay untouched.

A test should pin down three things. RuleLog.StatusSeconds has the expected value. Two rule-log messages with the same key, issued within that window, yield a single output. The same key issued after the window has passed logs again. A source-level check that no ModLog.Every call guarded by RuleLog.IsOn() passes a numeric literal would stop the duplication from creeping back.